A YData subclass whose configuration load adds no tables gets LoadConfiguration called again on every access to its DataSets. Loading should happen once per instance, whatever the load produces, so plain stores don't repeatedly reload and inner access during the load can't recurse.

Right now the DataSets getter treats `_dataSets == null || _dataSets.Tables.Count == 0` as "not loaded". It assigns a fresh DataSet and calls `LoadConfiguration(false, true)`. When the load leaves the DataSet empty, the next access sees zero tables and loads again. That also means DataSets touched inside LoadConfiguration recurses until a table exists, which the existing comment already admits with "as long as at least one table gets added". I could add a separate loaded flag. But `_dataSets` is already set before the load, so a null check alone gives exactly "loaded once" semantics. I'll drop the table-count condition and trim the comment to match.

The cost is that an empty load is never retried. Any caller that relied on that retry probably needs a look. For the test, I'll add a bare YData subclass that only counts LoadConfiguration calls. Reading `plain["DataTable"]` should give a non-null result with the count at exactly 1. The indexer probably reaches DataSets more than once, so the old code would have counted more than one load.